In the block life calculation, the local delegate that applies each growth tier is named `Callback`. That name says nothing about what it does, so the list of tier calls that follows is hard to read and review. Please rename it to describe its job, applying one magnification tier over a run of levels. The computed block life must not change.

Inside BlockLife, an `Action<double, int>` named `Callback` takes a magnification and a repeat count. Per its own comment, it stops once the level count is used up, so later tiers do not apply, and a level of 0 or less returns 5. It is then called once per tier: factor 1 for levels 1 to 3, then 2, 1.5, 1.4 and so on, ending with 1.05 and `int.MaxValue` for level 216 and above. "Callback" is misleading, since nothing is handed off or called back later. The delegate is invoked directly, in sequence, and applies one tier each time. I am naming it `applyTier` so the table of calls reads as a tier schedule. I am keeping the delegate form rather than turning it into a local function, because the goal is a clearer name, not new structure.

Only the declaration and the nine invocations change. The arguments and the level-range comments stay exactly as they are, and so does the final Debug.Log. The BallStock cleanup that renames `go` to `status` goes in alongside this. A test should pin the output for levels such as 0, 1, 3, 4, 215, 216 and a very high level, so it is clear the rename changes no values.